After rolling back metadata to a snapshot, the workbook keeps showing the old data. The sheet the user is on should be refreshed from the server once the rollback succeeds, just as it is after archiving a selection. That way nobody edits or republishes stale rows over the restored version. The rollback, capture snapshot, clone version and apply data type mappings dialogs should also keep behaving the same as today. That means the same connection check, the same wording in the permission error, and the same caption for each dialog. The dialog should close only when the call succeeds.

Today `RollbackMetadataSnapshotViewModel` derives from `ViewModelBase` and holds a typed reference to its dialog. `OnRollback` first checks `DialogHelper.IsConnectionConfigured()`. It then calls `BindData.ExecuteStoredProcedure` for `[archive].[SetRollbackSnapshot]` and closes the dialog. On any exception it shows a message saying the user probably lacks permission on the procedure. Nothing in `OnRollback` itself re-reads a worksheet afterwards, even though the class summary says all entities are retrieved again. So after a rollback the open sheet probably still holds the pre-rollback rows until the user retrieves it by hand.

The capture snapshot, clone version and apply data type mappings view models repeat the same sequence almost line for line. Each has a connection guard, a try/catch around `ExecuteStoredProcedure`, an optional refresh, a close, and an error message that differs only in the verb phrase, procedure name and caption. Adding a refresh step to rollback by copying yet another variant of that block would grow the duplication.

I'll move the sequence into a shared `ProcedureDialogViewModel` base class. Each view model passes its dialog to the base as a plain `object`. It then calls `RunProcedure` with:
- the procedure name,
- the parameter dictionary,
- the phrase that completes "attempting to …",
- the caption,
- and an optional action to run on success.

Rollback passes `RetrieveActiveSheet`. That method calls `RetriveFromServer` on `BimlFlexRibbon.ActiveMetadataWorksheetBase`, matching what happens after archiving a selection. I'm refreshing only the active sheet rather than every entity so the cost stays bounded. I'll correct the class summary to say so.

If no metadata sheet is active, `ActiveMetadataWorksheetBase` can be null. In that case the refresh is skipped and the rollback still counts as done.

The base should run the success action before closing the dialog. That keeps apply data type mappings on its current order: retrieve `Globals.Columns`, then close.

The old messages name the procedure without brackets, for example archive.SetCaptureSnapshot. Whatever builds the text in the base has to keep that form, so the bracket handling there needs a look. A failure must still leave the dialog open, and the connection check must still come before anything runs.

Other dialogs constructed with the typed dialog argument should still compile against the `object` parameter. The dialog code-behind files and any further dialogs using this pattern probably need the same switch; I'll check them.

Tests should cover the following:
- A successful rollback triggers a retrieve of the active worksheet and then closes the dialog.
- A null active sheet causes no retrieve and no error.
- A failing procedure shows the same message text and caption as before and leaves the dialog open.
- Capture, clone and apply keep their parameter sets unchanged.
- Apply still refreshes the Columns sheet.